The game no longer compiles because the precompiled protobuf serializer model, DataBuilder, is rejected by the compiler. Nothing that loads data through it, such as the root data file, can run. It needs to build again without changing how data is read or written.

DataBuilder derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), both declared protected internal. Those base members are probably protected internal inside the ProtoBuf library's own assembly. C# does not let an override in a different assembly repeat the internal part: it has to be declared protected only, or compilation fails. That matches the failure. The fix is to declare both overrides as protected override and leave the key switch bodies untouched, so key 4 still goes to global::DataBuilder.Write for global::Data.Root.

I am not merging the library source into this assembly to keep the modifier, because that is a much larger change for a one-word mismatch. If DataBuilder is produced by a generator, that tool's output template probably needs a look too, or the next regeneration brings the error back. Callers such as DataContainer use the public Deserialize(stream, null, typeof(T)), so they should be unaffected. A test should confirm that the project compiles and that loading Data/Root through DataContainer still returns a populated Data.Root.